The mode setups build their levels by copying the same scaffolding into each one. ExaltedIdol, Arena and Golf each carry their own loop that lays out corner and mid-side pockets. They each spell out a box-collider trigger for the kill plane, and they list four player spawns as mirrored pairs by hand. The copies have already begun to differ in small ways, and adding a mode means copying them again. Each setup should describe only what is particular to its level, and build the shared pieces in one common way. Every level's layout should stay exactly as it is.

Today ExaltedIdol's BuildLevel loops over three x positions and two z positions, each inset by 1.2 from the walls, to number six holes. It has a private KillPlane helper that makes an object at y −10, adds a trigger BoxCollider sized SizeX+10 by 2 by SizeZ+10, and attaches the KillPlane component. That component has to be written as global::KillPlane because the helper shares its name. It then places four spawns at ±6, ±3, with the west-side ones facing East and the east-side ones facing West. Arena and Golf repeat the same pattern with other numbers. Arena uses only two x columns, and Golf uses its own GoalHole builder. SceneKit's stage bound and Arena's pads repeat the collider boilerplate too.

My plan is to move the pieces into SceneKit. A TriggerBox(name, position, size) helper returns the GameObject, so each caller chains on its own component. CornerHoles takes a flag for the middle column and an optional builder, so Golf can pass GoalHole through the same numbering. PlayerSpawns takes the x and z offsets and places the four mirrored spawns. A per-mode helper seemed the obvious alternative, but it only moves the copies around. Once ExaltedIdol's private KillPlane method is gone, the global:: qualifier is no longer needed. Walls loses its optional height and thickness parameters. Their defaults become constants, which is probably harmless if no caller overrides them, but that still needs checking. Arena drops its PlayerComponents using, and Golf drops Linq.

The edge case is ordering. The hole ids depend on the x-then-z sequence, and spawn order may matter for who gets which spawn, so PlayerSpawns has to keep the existing order. In Arena, ArenaTrace must still be added before KillPlane. A test should check that ExaltedIdol still produces six holes with ids 0–5 at the same positions, a kill plane trigger of the same size at y −10, and the four spawns in the same order and facings.